In the NewCombinedBill report, the three detail bands that hold the CombBillTDPC, CombBillPC and CombBillSSPC data are referenced through opaque hex-like field names. That makes the code hard to read and maintain. They need meaningful names that say which data member each band binds to.

Right now the code-behind sets DataMember on three DetailReportBand fields named ce93b3f44b0378ada3f55299d8f094e12, c47f86f9c433ccc5e68c940236ea01edf and c50fdebaf4db032f3d7df5405ad11a5cb. It assigns "CombBillTDPC", "CombBillPC" and "CombBillSSPC" respectively. Nothing in those names tells a reader which band is which. I'll rename the fields to DetailCombBillTDPC, DetailCombBillPC and DetailCombBillSSPC, following the data member each one binds. The assignments keep the same pairing, so only the field names change and not the behaviour.

This is a C# field rename, so the designer partial class has to change too. That means the field declarations, the construction in InitializeComponent and the Bands.AddRange call, which keeps the same band order. I'll deliberately leave the Name property strings at their current hex values. Layout files, scripts or other lookups may resolve bands by Name, and I'd have to check those before changing them. A test should render the report and confirm that each detail band still shows its own data member.